The JTX catalog UI code is cluttered with needless temporaries. Server-object nodes are upcast to IGxObject into a second local just to call Attach or to insert them into the child array. A configuration's name is copied into a string before it is passed to SetName. Folder-path strings are declared as "" and assigned on the next line. The result is harder to read and review. The code should be tidied to drop this noise, with the same runtime behaviour: same nodes, same order, same file paths.

Today, when the server node builds its children, it creates a GxAddJTXServerObject, copies it into an IGxObject local, attaches it and inserts it at position 0. Then it loops over the server object configurations. For each one whose TypeName matches Resources.SOType (compared upper-cased), it builds a GxJTXServerObject, copies pSOConfig.Name into a string, sets the connection and name, and attaches and inserts the node through another IGxObject alias at -1. The aliases add nothing. The concrete classes probably implement IGxObject directly, so Attach is reachable on them and the object can be passed straight to Insert. I should check that Attach is a public member of those classes rather than an explicit interface implementation. If it is explicit, the cast has to stay.

I'm choosing to drop the locals rather than add helpers or refactor the loop. The aim is to reduce clutter without moving any logic. Delete() gets the same treatment: strClientServerFolder is assigned "" and then overwritten. It can be initialised directly to the ApplicationData path plus the ESRI\Desktop10.1\ArcCatalog suffix. The .jts file name it deletes stays the same.

The same patterns exist elsewhere and should change together. These are the code that adds a configuration and attaches a new GxJTXServerObject to pGxSD, the connection-saving code with fileSaveRoot and fileRoot, and the command that casts SelectedObject through an IGxObject local before casting to GxJTXServer. There are no edge cases, because ordering and side effects are unchanged. A test should confirm that the add-node still sits at index 0, that matching configurations are appended after it, and that Delete removes the same .jts file.